Paging settings leak between page dividers: page size and pages-per-set are shared globally, so creating or configuring one divider changes every other one. A current page below 1 is also not corrected. Each divider should keep its own settings and always start at page 1 or later.

Right now PageDivider keeps pages_per_set and page_size in static fields, and the PageSize and PagesPerSet setters are static too. Each constructor writes these fields, and the one shown loads pages_per_set from Config.Settings["PagesPerSet"]. So building a default divider after a custom one, for example one built with a page size of 2, overwrites the custom divider's values. The fix is to make both fields and both setters instance members. That way subclasses such as ShowFeedback, which probably derives from PageDivider, set them on their own object. Any caller that still writes PageDivider.PageSize or PageDivider.PagesPerSet statically has to switch to an instance, and I need to search for those callers.

In CreateXml, CurrentPage is clamped only when it is above Pages. A zero or negative page, possibly what a missing "Page" entry produces, goes through unchanged. I will raise it to 1 before the upper clamp. Because the upper clamp runs second, an empty result with zero pages can still end up at page 0.

A test should build a divider with a page size of 2 and then a default one, with no "Page" entry. The first divider should still report CurPage 1 and NumItems 25 for 25 rows. ShowFeedback should be configured through its own instance.